Several asset-management tests still point at asset type keys that no longer line up with the asset types the test data now provides. In this file, the water meter group-inspection setup uses asset type 101 and the sewer meter group-schedule setup uses 104. The tests need to refer to the asset types that actually exist, namely the water meter type and the sewer meter type. Otherwise setup either fails or attaches meters to the wrong type, and the inspection and schedule checks stop testing what they claim to test.

Right now this file builds a water meter group inspection against AssetType#101 and adds meters 11 to 14 under that same type. The sewer-meter group schedule test adds assets 2 and 3 and the schedule itself against AssetType#104. Related test files are moving to one consistent set of keys: 42 for water meters, 23 for sewer meters, 44 for pumps and 88 for storm meters. One of them no longer adds AssetType=42 itself before creating water meters, which suggests 42 is now available from the shared data. The old keys 101 and 104 in this file probably no longer resolve to a water meter type and a sewer meter type.

The simplest fix is to point the water meter references at 42 and the sewer meter references at 23. I could instead have each test here create its own asset type row, as the storm test elsewhere still does with 88. That would duplicate a type that already seems to be available for water and sewer meters, and the Add could clash with it. Reusing the common keys keeps all the test files in agreement.

Within each test the keys must stay consistent. The group inspection's AssetType and every meter's AssetType have to match, or the meters would not belong to the group's type. Likewise the Schedule's AssetType has to match the assets 2 and 3 in AssetGroup#2, because GenerateGroupInspections presumably filters by type. The existing assertion that generation returns "dt = 2 row(s)" depends on that match. Other parts of the file, such as the pay rates, pay types and the METER inspection type, don't refer to these keys and need no change. I still need to check the rest of the file for any leftover 101 or 104 references.

The existing assertions are the right guards, so I'm not adding new ones. The water meter group inspection and its four asset inspections should be added successfully, the follow-up updates on inspections 2 to 4 should succeed, and the sewer schedule should generate exactly two inspections. If a key is wrong, these checks should fail clearly instead of passing by accident.